The traverse wizard view model no longer matches the current domain model. It still gates its previous-point lookups on the parent's project, builds the traverse parameter through a domain factory, and writes the start and end target ids to parameter members that no longer fit the backsight/foresight naming. The wizard should restore the last traverse's points and save setups again, so a user's chosen start, backsight, end and foresight points survive a reopen.

Today the constructor builds the lazy `previousStartPoint` and related lookups only when the parameter is non-null and `parent.Project` is non-null. The save path creates a parameter through `parent.DomainFactory.CreateTPSTraverseParameter()` when none exists. It then copies `StartPoint.Id`, `StartTargetPoint.Id` and `EndTargetPoint.Id` as properties into `StartPoint`, `StartTargetPoint` and `EndTargetPoint`. The wizard context now exposes a `Perspective` instead, and points give their id through an `Id()` method. The parameter's members are named for roles: `StartBacksightPoint` and `EndForesightPoint`. The sibling view models are moving the same way, to `SetupTechnicalPoint`, `TargetAbstractPoint()` and `PointRole`.

I gate the lazies on `parent.Perspective` and keep the same meaning: no parameter or no context means no lookups. I construct `TPSTraverseParameter` directly rather than going through a factory, because the parent probably no longer offers one. The view model's own properties keep their names, `StartTargetPoint` and `EndTargetPoint`. Only the parameter side is renamed, so bindings stay put. `EndPoint` keeps `IdNoThrow()` while the other three call `Id()`, as the existing comment says. I keep that asymmetry rather than unify it here. Each null point still stores a null id.

A test should check that saving with no existing parameter creates one. It should check that each id lands in the right member: the start target in `StartBacksightPoint` and the end target in `EndForesightPoint`. It should check that null points yield null ids. It should also confirm that with no perspective the previous-point lookups are never created.